Two plug-in start-up paths lack tests: giving the map editor a new, empty project, and building the soil property panel the first time Tables > Materials is opened. Both should work without errors, and members without a category, such as TrafficLoadDegreeOfConsolidation, should end up in a "General" box.

When the plug-in starts, it hands a fresh DamProjectData to the DamMapEditor. The map then builds its dike's background and location layers, and a new project has no locations yet. The soil panel comes from PropertyControlFactory<DamSoil>.GetPropertyControl() the first time it is clicked. Most DamSoil members have a category, but TrafficLoadDegreeOfConsolidation does not, and those members are meant to be grouped in a "General" box. Both paths are easy to break without anyone noticing, because they only run on start-up or on a first click. I am not assuming either one fails today. What I want is for tests to cover them.

I am adding two small tests next to the existing plug-in tests. The first creates a MapEditor inside a using block, wraps it in a DamMapEditor with a LocationJobSymbol, and asserts that assigning a new DamProjectData does not throw. The empty project, with no locations, is the edge case that matters here. The second builds the soil panel and asserts that a recursive Controls.Find("General") returns exactly one control. That checks the box exists and is not duplicated. Both tests dispose their controls. Alongside this, a separate data test checks that opening a project clears leftover log messages.